A read-only decimal field reformats its value on render using the culture's default number of decimal places, so extra digits get rounded away. For example, "1234.5678" shows as "1,234.57" in en-US. The shown value should keep all the places the entered value has, while still padding up to the culture's default.

Today OnPreRender parses control.Text with decimal.Parse and formats it with "{0:N}". That pads to NumberDecimalDigits but also rounds to that many places. Because the reformatted text is what gets posted back and shown again, the lost digits are gone for good. I still want the group separators and the culture's minimum places. So I'll build the precision specifier as the larger of NumberFormat.NumberDecimalDigits and the decimal's own scale. The scale is read from bits 16–23 of decimal.GetBits(value)[3]. Trailing zeros the user typed count as scale, so "1.500" keeps three places. That is acceptable. Empty or non-numeric text still throws inside the try and stays as entered.

The percentage field has the same loss and needs the same fix. Its scale is reduced by two because P multiplies by 100. The existing read-only postback theory should gain a decimal case, "1234.5678" shown as "1,234.5678". It should also gain a percentage case, "0.123456" shown as "12.3456 %".